The study selected at startup can lose its server notification registration. When it gets registered again, the earlier unregister may finish last and leave the patient unregistered, so no notifications reach it. The test should also check that the registration stays in place.

Right now the test setup shows the shell and pumps until SignalRHub.Hub.Registrations holds a PatientModified entry for accession A0501, then sets StartStudyRegistered. It only sees the registration appear at some point. In the app, RegisterCurrentStudy calls SignalRHelper.UnRegister and then Register every time it runs with a current row, even for the study already registered. The helper runs both on threads of its own, so a repeated call for the same row can let an unregister land after the register and drop the registration. The fix I'm planning in the app is to remember the registered row and skip the call when the current row is that row.

The test has to catch the drop, not just the first appearance. I'll keep the check in a Func<bool>. After the first PumpUntil succeeds, I'll pump for up to 3000 ms waiting for the check to go false. StartStudyRegistered is true only if that wait finds no drop. A single snapshot after a delay could miss a short gap, so watching the whole window is better. The 3000 ms is a chosen bound, not a guarantee.